The application-level tests for the 027 AutoCAD application leave two commands uncovered. SSNEWVAR, which should set up the drawing-variables dictionary in a fresh drawing, is never exercised. The variables test starts writing values without first checking that the dictionary gets created with the expected leading names: APPNAME, VERSION, DWGPREFIX. SSGESTARTICLE is also untested. It opens the catalogue window for editing, and an article saved there should reach the tariff database. Both paths need tests so that a regression in variable setup or in catalogue saving is caught before it reaches users.

Today the variables test starts at SSINTLISP. It sets DWGPREFIX to "ABC", reads it back through SSGETVAR with a lowercase name, and changes it with SSETVAR. Nothing checks what a new drawing holds before that point. The structure these commands depend on is a dictionary under the named objects dictionary, holding a Xrecord that lists variable names. If SSNEWVAR stopped creating it, or created it in the wrong order, the later commands might still work somehow, and the test would miss the setup step.

I want to extend the same test rather than add a separate one, because SSNEWVAR is the natural first step before SSINTLISP and the rest. First I assert that CsXrdVariable.ExistDicNod() is false, so the drawing really starts clean. Then I run SSNEWVAR with no arguments. After that I open a transaction and walk the dictionary tree myself, using CsXrdVariable.XRD_VAR_NOD_NAME and XRD_VAR_VARNAME. Reading the stored data directly is better than going back through SSGETVAR: it checks the layout itself, not just whether the commands agree with each other. I compare only the first three entries with Take(3). That leaves room for more names to follow without breaking the test, while still fixing the order of APPNAME, VERSION and DWGPREFIX. Those two constants and ExistDicNod need to be reachable from the test project; that still needs checking.

For SSGESTARTICLE I follow the pattern of the existing catalogue test just above, which seeds an "A-100" "Tube" row under tariff "SELREVEL" through a setup lambda and drives the CFCatalogue dialog. The new test uses the same seed. Inside the dialog callback it casts the form to ObnoTia.CFCatalogue and finds the row with FindByTarifNoArticle. It then changes Désignation to "Tube acier" and clicks MnuSave on the "ToolStrip" through SelrevelTestData.Click. Finally it cancels the dialog, so the only thing that can persist the edit is the save handler, not the dialog result.

The assertion reads the catalogue database directly with SelrevelTestData.Scalar, running a SELECT by tariff and article number. This checks the whole route: the window raises its save, 027's handler merges the change into its catalogue server, and the server writes the tariff database. One edge case matters here. Because the dialog is cancelled after saving, any code that throws away changes on cancel must not undo work that was already written. The test checks exactly that.

Neither test should need production changes unless the commands fail them, but the helpers RunDialog, OnData and Click must handle the CFCatalogue form name and toolstrip item names as given. The test must fix the creation and initial names of the variables dictionary, and the end-to-end save of an edited article.